On the balance mini-game, putting weights on in quick succession can end the puzzle wrongly. If a new weight lands while the beam is still tilting, the finish check for the old weight still runs. Only the current weight should decide whether the puzzle is solved.

When a weight is dropped, the handler calls BalanceAnimation with (totalWeight - targetWeight) / ratio and CheckFinish as the callback. If a tween is still running, BalanceAnimation calls finishTween?.Complete() before building the new sequence. Complete snaps the pole to the old angle and fires the old OnComplete, so CheckFinish runs against a state that is already out of date. That can report a finish for a balance that was only level for a moment, or run the check twice. I will use Kill instead. It drops the pending callback, and only the new sequence's CheckFinish runs. DORotate then starts from wherever the pole currently is. The duration is still taken from the stored rotation target, not the pole's actual angle, so the timing of an interrupted move may be a little off. That is cosmetic.

The drop handler also leaves operationCell set once the weight is placed. I will clear it right after starting the animation. Probably any later drag callback that tests operationCell would otherwise act on a cell that has already been dropped; I need to check that no code after this point still reads it.

A test should drop two weights back to back, where the first alone would balance and the second does not, and confirm that no finish is reported. It should also check that a single drop that balances still finishes.